The text image service doesn't work end to end. A client that connects and sends a plist request gets no image reply, because the connection is reset when the server closes the socket. The rendering canvas is also never created. Clients should reliably receive the full reply and pixel data.

Today `ImageService` declares a `_canvas` field, but nothing assigns it, so the service has no canvas to draw on when a request arrives. I'll create it in a constructor. `Program.Main` and the test fixture both build the service with `new ImageService()`, so that is the natural place.

The socket setup has an ordering problem. It sets `LingerState` to linger for 10 seconds and then sets `DontLinger` to false. On Mono, setting `DontLinger` false turns into a zero-second linger. That overwrites the 10-second setting, so `Close` resets the connection and the client loses the reply and pixels. The fix is to keep both calls and swap their order, so the linger state is applied last. I'll leave a comment explaining why, so nobody reorders them again. Dropping the `DontLinger` call would also work, but keeping it is harmless once the order is right. The server test should pin this down: a full request must return a Success status and `DATASIZE` must equal width × height × 4 bytes of pixels, read until the stream closes.